The orbit camera's update and orbit-position code is hard to follow because its locals have meaningless names like vector, quaternion, num, num2, num3 and num4. Someone reading the transition logic cannot tell which value is a duration and which is a blend factor, or which vector is the orbit target and which is the offset from the target. I want these locals renamed to say what they hold, so the transition and orbit math can be read and reviewed at a glance. Camera behaviour must stay exactly the same.

Right now the update method computes the orbit position into `vector` and the look-at rotation toward `_targetTransform` into `quaternion`. It then derives four floats. `num` is the position transition duration, which is the distance from `_cameraStartPos` divided by `PositionTranstionSpeed`. `num2` is the normalized progress over that window from `_startTime`, passed through `TransitionBlend`. `num3` and `num4` are the same pair for rotation, using `Quaternion.Angle` and `RotationTranstionSpeed`. `CalcOrbitPosition` also reuses the name `vector`, this time for the offset from the target: forward times `Radius`, plus up times `OffsetY`, then rotated about Y by `OrbitSpeed * Time.realtimeSinceStartup`. The comments describe these quantities, but the names hide them, and the same name means two different things in two methods.

I'll rename these to orbitPosition, targetRotation, positionDuration, positionBlend, rotationDuration and rotationBlend in the update method, and to offset in `CalcOrbitPosition`. These names match the existing comments, which talk about durations that scale with distance and angle, and about a starting point that is rotated around the vertical axis. I'm keeping the reassign-in-place pattern where the raw InverseLerp result is overwritten by the evaluated curve. Splitting it into separate raw and blended variables would add names without adding clarity. I'm also leaving the misspelled `PositionTranstionSpeed` and `RotationTranstionSpeed` alone. Those are fields, probably serialized, and renaming them could drop values already set in the inspector, so that belongs in a separate change.

The renames are local only, so nothing outside these methods refers to them. Every expression stays the same: the order of operations, the use of `Time.realtimeSinceStartup`, the early return, and the `_timerActive` block that follows. One quirk survives unchanged. When the start and target are equal, the duration is zero, and InverseLerp with equal bounds returns 0. So the blend evaluates the curve at 0 rather than snapping, and I'm not touching that here. The gizmo code is separate and stays as it is.

A test only needs to confirm that the behaviour is identical. For a fixed target, radius, offset and orbit speed, the camera's position and rotation at sampled real times should match what they were before. A compile check, plus a quick look in play mode that the camera still eases in and orbits, is probably enough for a pure rename.